Several booking pages misbehave in ways the booking tests do not catch. A booking whose meeting request cannot be mailed still reports plain success. A recurrence tip containing an apostrophe breaks the script handed back to the booking form. The quick-booking page needs to be checked against closed rooms and users who are not logged in. Saving the edit or cancel form after the address has been changed to another booking's id must not touch that other booking. These paths should be covered so the fixes hold.

The edit page reads its id with int.Parse(Request.QueryString["id"]) on every load, postbacks included. The ownership checks run only on the first GET, where the owner's view state is filled. If the form's action is then rewritten to another id, the save writes to a booking the poster never opened. I am changing editbook to keep the id in ViewState on first load and to read it back on postback. The cancel page probably has the same shape and still needs a look. The tests should cover this path, not only the plain deny redirect that is already tested.

To reproduce it I book a second slot as the other user and take its id with Last(room). As the owner I load the edit form for my own booking and rewrite the form action in owner.Body to point at theirs. Then I post a changed intro and times. The check is that theirs still has intro "会议" + room, the default the Book helper gives it. For cancel I do the same against deletebook.aspx with Button1. Their booking's process must still be "1", and the owner's real cancel that follows must still alert 操作成功. Replacing only the action URL, not the whole body, keeps the view state from the owner's page. That is exactly the case the fix targets.

For mail failure, the edit page now keeps a result string and alerts 操作成功，会议请求发送失败 when sending throws. The booking page should report the same way. In the existing meeting-request test, after the cancel mail, I set att4's email to the malformed att4@@example and book again with att4 as attendee. The alert must be exactly 申请成功，会议请求发送失败, one alert and nothing more. That shows the booking is saved and only the request failed.

For the recurrence window, SetRule pasted tip.Trim() straight into a single-quoted JavaScript string. I am wrapping it in HttpUtility.JavaScriptStringEncode. The test saves with tip "Tom's" and expects parent.setRule('','Tom\u0027s');. The empty first argument comes from the rule being cleared just before with ButtonDel, so the order of those steps matters.

For quickbook.2, I create a resource named 预定室9b with what the Resource helper treats as a room limited to boss. I post a quick booking to it as the ordinary user. I also post to the open room from a fresh Browser that has no login. Both posts use intro qb2, and I assert no book_booklist row has that intro. How the page refuses each case I leave to the page. The test only pins that nothing is stored, which holds whether it alerts or redirects.

The other changes, HtmlEncode on the Month_Times department header and the calendar and upload encoding, have their own tests. Here I only need to keep to the existing helpers, Book, Last, Row and F, so these cases read like their neighbours.